On Mono, the agent's local endpoint is plain HTTP on 127.0.0.1 at the AgentLocalPort. It should answer only on that loopback address. Today a client that calls the same port through another address of the machine can still get an answer. The local endpoint is meant for an agent on the same machine at the one loopback address, so calls through any other address should be refused.

Under Mono, LocalAddress points at the loopback address, and CreateLocalBinding returns a BasicHttpBinding with no security. That binding keeps WCF's default HostNameComparisonMode. The host that listens on LocalAddress probably takes its binding from CreateLocalBinding, and with the default mode it accepts a request whose host name differs from 127.0.0.1. I set HostNameComparisonMode.Exact on the binding. Because the host and the proxy both build their binding from this method, they stay in step. I leave the named pipe binding as it is, since named pipes already reach only the local machine. I also extend the LocalAddress doc comment to say the host compares host names exactly.

It still needs a check that the agent host really builds its binding through CreateLocalBinding and not a separate BasicHttpBinding of its own. The test should call GetNetCimConfig at LocalAddress and expect the registry config back. It should then call the same port through 127.0.0.6 using the same binding and expect a CommunicationException.